Context's ExecuteScalar, ExecuteReader and ExecuteNonQuery accept only a finished SQL string. Callers therefore build every value into the text with context.db.DBString, whether it is a key, a name, an ID, a date or a number. This repeats the same string building across the codebase. It also makes the result depend on how each value is turned into text: quotes inside names, date formats and numeric types all go through that one conversion. The wanted outcome is that callers pass the values next to the SQL, and the database receives them as values, not as literal text. This should work the same inside and outside a transaction.

Right now the public Context.ExecuteScalar, ExecuteReader and ExecuteNonQuery methods take one sql string and forward it to _db. The internal methods choose between two paths. When _Transaction is set, they use Command(sql), which takes GetCommand() and sets CommandText. Otherwise they open a connection and run a new MySqlCommand(sql, connection). Neither path can carry values, so callers such as EtypeSelection, the Enum loader, the query data access and the fldConfig lookups build each value into the text with context.db.DBString.

I want each of these methods to accept values after the sql, referred to as @0, @1 and so on in order. A params object[] keeps every existing caller compiling with an empty array. I'll make Command the single place where parameters are bound. It gets an optional MySqlConnection, so the non-transaction paths also go through Command instead of constructing MySqlCommand themselves. Each value is added with AddWithValue("@" + i, values[i]).

I could instead keep Command on IDbCommand and build parameters through CreateParameter, which would be provider-neutral. But the non-transaction paths are already tied to MySqlConnection, and AddWithValue is shorter. So Command returns MySqlCommand and casts GetCommand()'s result. That cast assumes GetCommand always yields a MySqlCommand, which is probably true but still needs a look. I'm not adding separate overloads, because params covers both the zero-value and multi-value cases.

There are a few edge cases. Naming by index means placeholders can appear out of order or more than once. The Update statement for querydefine uses @1 through @6 and puts @0 last, and that is fine. A caller who passes one bare null gets a null array, and values.Length then throws, so such a call needs an (object) cast. SQL text that uses MySQL user variables starting with @ might clash with parameter handling, and I need to check the connector settings for that. Enum.Load gains a trailing params so that LoadProxy and GetEnumByID can pass their values through. Query's Write keeps its column order, so @0 to @6 line up with ID, Name, TimeMode, LocalDefine, Manager, bgn_date and end_date. The call sites across the other modules need the same conversion away from DBString.

Tests should cover several things. A value containing a single quote should round-trip through insert and select unchanged. Dates and the integer TimeMode should store correctly. Parameters should bind on both the transaction path and the opened-connection path for all three methods. A call with no values should behave as before, and ExecuteReader with CommandBehavior.CloseConnection should still close its connection when the reader closes.